When a serial read delivers a complete frame followed by the first bytes of the next one, parsing the complete frame wipes the whole receive buffer. The partial next frame is lost, so a report split across reads never gets parsed. Bytes after a parsed frame should stay buffered until the rest arrives.

Right now RegexHandleData copies the shared list into a local array and scans it for frames. When it finds one of at least 9 bytes, it calls data.Clear() and then hands the frame to Leaf232.Parser. The scan keeps going over the local copy, so later complete frames in the same pass still get parsed. But anything incomplete after the last frame disappears from the shared list, and the next read starts mid-frame. That is the bug. The fix is to remove only the frame and the bytes before it. I'll track how many bytes of the local copy have already left the list, call RemoveRange for the span up to i + 1, and advance that count. I'll clamp the range to data.Count in case a concurrent pass has already taken those bytes. Frames too short to parse are still skipped without trimming the buffer.

The test should feed some noise, a frame whose serial needs stuffing, a stray 0x99, and the first five bytes of a second frame. It should check that the first serial shows up and that 0x99 plus those five bytes remain in the list. Then it should append the rest of the second frame, call RegexHandleData again, and check that the second serial appears and the buffer ends up empty.